When a jumping gem, especially a black one, has no gem to jump onto, the board can stall. The move counter stays raised, the gem stays counted as moving, and the player cannot make the next move. Such a gem should stay where it is, and play should continue normally.

In JumpOnNext, when a target exists, the code starts the JumpOnNextOne coroutine. When no target is found, nothing happens. jumping stays incremented and jumpThisTurn stays set, so anything waiting for jumps to finish waits forever. In the other path, a black jumper with no target lowers jumping and then calls JumpOnNext(null, null) again. That only re-runs the same search, which probably fails the same way and raises jumping again.

I'll handle both no-target cases the same way. I clear jumpThisTurn, lower jumping, and hand off to NowhereToJump, which probably restores the gem in place with its animation so it can try again on a later move. The callers' decrement leaves the counter balanced. NowhereToJump itself also has to release the turn. It removes the gem from InGameManager.brojLopticaKojeSeKrecu, sets potezDozvoljen back to true, and sends CheckLopticeKojeSeKrecu to _root_, so the manager rechecks whether anything is still moving. NowhereToJump still sets jumpThisTurn to true after the callers clear it, so I need to check that this ordering is what the later-move retry logic expects. A test should start a jump with no valid target, for both a black and a non-black gem. After that, jumping should be back to its prior value, the gem should no longer be in the moving list, and a new move should be allowed.